When someone types a date into the Crazy Hair Day calendar that is not numeric month/day/year, such as a missing part, letters, or an impossible day, the calendar setup throws and breaks. Bad input should instead leave the calendar as it was. Separately, images loaded from local file paths fail to load, and they should load.

In the typed-date branch, the code splits `_date_string` on '/' and runs each part through `System.Convert.ToInt32`, then builds `new System.DateTime(yyyy, mm, dd)`. Any of these steps can throw. Too few parts gives an index error, non-digits give a format error, and something like month 13 makes the DateTime constructor throw. Nothing catches it, so the whole update aborts. I plan to wrap the parsing and the DateTime construction in one try block. The catch logs "Invalid date: " with the exception message and returns early, before `day = _day_string` and the rest of the layout run, so the calendar keeps its current state. I considered `int.TryParse` and `DateTime.TryParse`, but a single broad catch covers every failure case with less code. I still need to check that `Exception` resolves without the `System.` prefix in this file.

Separately, `loadImageToSprite` builds its URL as "file:// " + path. The stray space produces a bad URL, so I am removing it. Tests should feed in "abc", "1/2", and "13/40/2020" and check that nothing throws and the calendar is unchanged. A valid date should still build the calendar as before.